After connecting, the top equipment number text box gets the device's equipment number, but it still doesn't appear on screen. The panel that holds it stays hidden, so users can't see the equipment number even though it has loaded. It should be visible once a valid number arrives.

In the form, when the device info has a nonzero p_EquipmentNr, the code sets txtTopEquipmentNumber's text and calls SafeThread.SetVisibility on the text box itself. The text box sits inside pnlEqNumber, and that panel is probably hidden by default. A child's own Visible flag can't make it show while its parent is hidden, so the number is set but never seen. The fix is to make pnlEqNumber visible instead. That shows the container and whatever else belongs in it, and it is the element that is actually hidden. Setting both would be redundant unless the text box is also hidden at design time, which still needs a look.

The existing connect test checks the text value, but not whether the text box is visible. I'll add an assertion that txtTopEquipmentNumber.Visible is true after Connect. In WinForms, Visible returns false when any parent is hidden, so this check catches the panel problem.